The hall's table carousel and room list have too little test coverage, and parts of their wiring fail silently. If a desk has no info label, or a room row has no highlight, the code quietly does nothing. The screen then looks half-working and no error is reported. I want this wiring to be required and covered by tests. The tests should cover: how room ids from the config are read, what happens when a table in the carousel is tapped, how a room row follows its players online, and the basic login rules.

Today the info-label setter in TableShowController returns early when infoLabel is null. Otherwise it switches the label on or off and, when switching it on for an index inside HallInfo.instance.roomlist, fills in the room's terms. TableInfoItem's highlight loop also skips any item whose highlight is null. Both guards hide a broken prefab. A desk built without its label, or a row built without its highlight, simply does not react, and neither a log nor a test notices. I want to drop both guards so that missing wiring fails loudly, most likely as a null reference, at the moment the table is selected.

I considered keeping the guards and logging an error instead. But every desk and row the hall builds is meant to carry these parts, so a missing one is a construction error, not a state to tolerate. A hard failure is also easier to catch in a test than a log line, although the existing login test does assert that Debug.errors is empty. I will leave the index check against roomlist.Count in the setter alone, because that guards against a real runtime case.

The carousel test has to build its own desk asset through Engine.BuildAsset. The desk gets a TableShowController with an info label, and a "Table" child carrying a UISprite and a TableListener. The test resets the static newcoverflow.currentIndex to -1 first, so no earlier test leaks its state in. After tapping the third desk, I expect these results:
- currentIndex becomes 2.
- The matching room row's highlight becomes active.
- That desk's label is shown and contains the enter_room_info text formatted with "0" and "100,000".
- The neighbouring desk's label stays hidden.

Opening an FPAlertDialog on top should hide the desk, so the carousel does not draw through a dialog. A second test changes a room's onlineNum. It checks that the row's online label reads count over onlineMaxNum, and that the state label moves from busy to full when the room fills.

In the existing login test I also want to pin down how config room ids are parsed. According to the comment, an id is built from the roomtype, the index, the rid and the table's two digits. FindRoomByID("11201") should give the "Pai Gow Middle" table. FindRoomByRoomID("112-02") should carry coins indexes 2 through 6. The first room service should use the test server's table port.

The login rules get their own class that does not log in through the hall. One test covers analyzeLoginInfo: it should fill param, sessionKey, username and pkey from a JSON object, and throw ArgumentException when the reply is an array. Another test hands handleServerXML a config with no initdata. It expects an exception and also expects roomlist to stay empty. That second check is what proves the config is refused before the rooms are touched, and not half-applied.

Finally, FrameDelayCall needs a test. A call added for frame 3 must not run after two steps and must run on the third. A call tied to an owner whose game object has been destroyed must never run. A timed call of 2 seconds must not fire at 1.9 seconds, but must fire once a further 0.2 seconds pass. The test resets World at both its start and its end, so its queued calls cannot run inside other tests.